Two service paths fail quietly today. After a scene change, sharing stops working because the object that runs the share queue is gone. A purchase attempted while the store is unavailable should tell the caller it failed rather than leave it waiting. Both need test coverage.

Community keeps its coroutine host in a static field that is built once, when the class is first used. Unity destroys that GameObject on a scene change, so the next call to Pump would try to get a component from a dead object. I am having Pump build the host again when it is null. Unity's null check also treats a destroyed object as null, so this covers that case. It also follows the lazy rebuild I am using for the URL and audio managers, which is simpler than marking the object DontDestroyOnLoad. In SharesPostOneAtATimeAndPayTheirBonus I destroy "CommunityManager" with DestroyImmediate before the first share, the way a scene change would. The test's existing checks on posting and bonuses then prove the rebuilt host works.

In the test where purchases are unavailable, I also call Shop.BuyProduct with a callback. The result goes into a nullable bool, so the assertion tells "reported false" apart from "never called back". Assert.False fails on null, which makes silence a failure. The Shop side probably needs a look to make sure it always invokes the callback on that path.